When a text value contains line breaks, the generated TXT output carries them through. That splits what should be a single key=value entry across several lines, and it probably breaks whatever reads the file. Each value needs to stay on one line, with any embedded line break turned into a space.

Right now valorString is built from valor.ToString(). It goes through SacarTildes, superscript ² and ³ become digits, º, °, ±, single quotes and backticks are stripped, "=" becomes a space so it can't be mistaken for the key/value separator, and the result is trimmed. Nothing handles line breaks, so a multi-line field such as an address or free-text note lands in the file across several physical lines. The fix is to add line-break handling to this same chain, replacing each break with a space, the same way "=" is handled. I replace "\r\n" first so a Windows break turns into one space instead of two, then bare "\r", then bare "\n". Because Trim runs last, breaks at the start or end of the value disappear.

A value made up only of line breaks becomes empty after trimming, so the existing empty check already drops it like a null, and that needs no further change. Interior breaks still become spaces, and consecutive ones produce consecutive spaces. Collapsing those would alter spacing that is already in the data, so I leave them as they are. Tests should check that "a\r\nb", "a\rb" and "a\nb" each produce "a b", that "\r\n" on its own is omitted, and that a value with leading and trailing breaks comes out trimmed.